The teleport beam between the hate target and the teleport is drawn with widening gaps. Each new segment lands further from the previous one than the one before, so the line breaks apart. The beam should look continuous from end to end, with no holes between its parts.

In the loop that builds the beam, each new beamLinePart is instantiated at the position of the previous part. It is then shifted along forward by offset * index. The new part already starts where the last one was, so scaling by index double-counts the earlier steps. The spacing grows with every iteration: offset, then 2·offset, then 3·offset, and so on. The result is a sparse, gappy line that can also overshoot the talker sooner than intended. The distance check to talkerObj then ends the loop after far fewer parts.

The fix is to step by a plain offset each time, since the position is already cumulative. The other way out, spawning every part from a fixed origin and keeping the index multiplier, would mean also changing what the instance is copied from. Keeping the chain and dropping the multiplier is the smaller change. The test should sort the parts by distance from the teleport and assert that consecutive gaps never exceed a part's width of 40. It should also keep the existing checks that the ends land near both the hate and the teleport tiles.